On Linux, opening documents does nothing useful. After saving the log as a PDF, and when pressing Help, the file never reaches the desktop's viewer, and Help reports a missing file even when the help PDF is shipped. Both should open the real file in the system viewer, and the tests should prove which path was opened.

Today StartEx just calls Process.Start on the file name. That relies on the platform resolving documents, which probably fails on Unix. The program also builds paths with "\". The Help button calls cProg.showHelp(1), and the test pinned message 183 naming "hilfe1.pdf". So I make StartEx call xdg-open on Unix with "/" in place of "\", keeping Process.Start elsewhere. Help should go through cProg.showPdf(cProg.HelpFile).

To test what gets opened without launching a real viewer, I put a fake xdg-open first on PATH in the shared test module. It is a shell script that writes its first argument to a file and then renames it into place, so a reader never sees a half-written file. It is made executable with chmod and is only set up once. Geoeffnet deletes the old record, runs the job, and polls every 100 ms, 100 times, returning "" on timeout. The PDF test asserts the exact path of the exported logfile.pdf and that no "Interner Fehler" box appears. The help test asserts the shipped vorlagen/KonvToFinEX.pdf opens with no message boxes. It then moves the file away to check that message 183 names cProg.HelpFile, and restores the file in a Finally.